The interface-status parsing maps the status words in the fourth argument to e_EstatusInterfaces values that the enum probably doesn't define (Rejeitada, Aprovada, Ocupada), so it doesn't build. Each parsed status should land on the states the lamps actually draw.

Today the branch on Argumentos[3] handles four cases, three of which use these names. "testado" with an empty Dados.Modelo becomes Rejeitada. "testado" with a model becomes Aprovada. "emuso" becomes Ocupada. The enum has Testado, OK, Erro and Usada, and the Lampada painting switch only knows those, so these three names are probably not members. Sibling code is being moved onto the same set of states. I could add Rejeitada, Aprovada and Ocupada as aliases, as the enum now does for connection names like Conectada or Desconectada. But those aliases exist because such names are scattered across the program. These three live only here, so I'll use the canonical members directly.

The mapping becomes: "testado" without a model gives Testado, so the lamp shows the tested colour and not red. "testado" with a model gives OK, and "emuso" gives Usada. The "testando" branch stays as it is. The nearby comment still calls the no-model case "rejected", so it probably needs rewording. A test should pin down all four inputs. It should also check that an unlisted status leaves Estatus at its default and that the comparison stays case-insensitive.